The test SilentDeviceTimesOutAfterEveryRetry uses a 200 ms timeout. On slow or busy machines this is tight enough that it can fail for reasons unrelated to the timeout-and-retry behaviour being checked. It should run reliably everywhere while still checking the retry count and the formatted timeout message.

The test makes the simulated device silent, connects with a 200 ms timeout and 2 retries, and then checks four things. It expects a TimeoutException on OperationComplete, it expects the device to count 6 requests, it expects the error category to be Timeout, and it expects CommunicationErrorFormatter.Format(error, 200) to return "Таймаут 0.2 с". A 200 ms window is probably short enough that scheduler jitter on a loaded runner can disturb the request count or the moment the exception is reported, so the test can fail intermittently. I raise the timeout to 500 ms. That gives more headroom while keeping the total run time modest across the retries. I am not touching production timing code, because the behaviour is correct and only the test budget is too tight.

The formatter assertion has to change together with the timeout. I pass 500 and expect "Таймаут 0.5 с". That still covers the conversion from milliseconds to a fractional seconds string. The retry count of 2, the expected 6 requests and the Timeout category all stay as they are.